The message record classes carry far more than the VCL port uses: cracker properties nobody reads, setters nobody writes, parameterless constructors nobody calls, a button-notify record with no consumer, and TMessage constructors on records that no message handler ever asks for. This surface suggests dispatch support and field access that nothing exercises or tests, and it keeps interop structs alive only for its own sake. I want the records trimmed to what handlers and callers actually use. Every record that other code still names must remain, and dispatch to the records handlers do request must keep working.

Each record here wraps a TMessage and cracks it. The constructor that takes a TMessage is what TMessage.ToType looks for when a handler declares the record as its parameter. Today almost every record has that constructor, including some thirty one-line records such as TWMScroll, TWMActivate, TWMCreate and TWMHelp. Several records also expose properties that read or write parts of the message: NotifyCode on TWMCommand, ChildDC and ChildWnd on TWMCtlColor, SizeType, Width and Height on TWMSize, IDCtrl on TWMNotify, and a getter for TWMGetText.Text. TWMNotifyButton exists to read a tagNMBCDROPDOWN, and TCMMouseActivate and TCMHintInfo each have a parameterless constructor.

This is unused surface, not broken behaviour. The trimming in neighbouring files comes from the same pass: unused constants and fields in the control base, the unused MetaClass on TCustomLabel, and unused TStrings members. My rule for each member is whether a handler or caller in the build reaches it. Where none does, the member goes.

I can't simply delete the bare records. I believe a type list in Messages names them, so removing the classes would break that list. Instead I keep them as empty subclasses of TMessageCracker and drop only their TMessage constructor. That matches the rule I'm writing into the header comment: a record has the constructor exactly when some handler asks for it. Records that handlers do request keep their constructor: TWMNoParams, TWMSetFocus, TWMNCPaint, TWMSize, TWMCommand, TWMNotify and the object-carrying CM records. For TWMSize I keep the constructor but drop the three accessors. That probably means its handler only uses the record for dispatch and reads nothing through it, and I need to confirm that before cutting them.

The risky edge is dispatch. If any handler still declares one of the stripped records, such as TWMCtlColor or TWMScroll, as its parameter, ToType will find no matching constructor at runtime. The compiler won't catch that. WM_CTLCOLORSTATIC and WM_CTLCOLORMSGBOX are still declared as constants in the control base, so I have to check how those messages are handled there before removing TWMCtlColor's constructor. I'll search every MessageMethod handler signature against the stripped list. The same care applies to the property setters. TWMGetText keeps only a write-only Text, because handlers fill the buffer and never read it back. TCMMouseActivate.MouseActivateRec loses its setter, while TCMHintInfo.HintInfo keeps its setter because hint handlers replace the info.

Removing TWMNotifyButton is what lets tagNMBCDROPDOWN go from the struct file. That struct is already being deleted there, so these two removals must land together. TWMNotify itself stays with NMHdr. The header comment also needs its new sentence so the empty records aren't mistaken for an oversight later.

For tests, the build must compile cleanly first, because it's the main guard against dropped members that are still referenced. Beyond that, I want a handler for WM_SIZE, WM_COMMAND and WM_NOTIFY to still receive its record through ToType. A WM_GETTEXT round trip should still return the control's text through the write-only Text setter. A CM hint handler that assigns HintInfo should still see its change reflected in the sender's LParam object. A check that every handler parameter type has a TMessage constructor would catch the runtime failure the compiler can't.